When the first-login Facebook sticker is no longer in the scene, logging in through a dialog's Facebook button (unit trained or hired, next league, medal received, settings, rating friends) throws instead of completing. The login should simply succeed whether or not the sticker exists.

Each of these login callbacks ends with FindObjectOfType<FBFirstLoginStickerView>().Hide(). FindObjectOfType returns null when no active sticker is in the scene, and that is the usual case once it has been hidden after an earlier login. A user who logs out and then logs in again from the training-done dialog therefore gets a NullReferenceException in the callback. That applies in UIManager at every call site and in RatingFriendsBuilder too. I'll fetch the sticker into a local and call Hide only if it is non-null, at each site. A shared helper would remove the repetition, but the guard is two lines and keeping it inline leaves each callback readable. The post and close calls that come before it in the dialog callbacks do not change.

The test extends the existing social test, which already logs in once. It logs out, clears SocialFBUserID, shows ShowTrainingDone for a new WARRIOR unit, and invokes the first Button in the BorderlessPanel's buttonContainer. Then it asserts that SocialFBUserID becomes "fb-42", so the login completes and the callback does not throw.